Some locals in the C# code break the project's naming style. They use snake_case or run-together words, or they have vague or misspelled names such as `car_on`. They should read as clear camelCase so the code is easier to follow. Behaviour must not change.

In this method, `CarShowpiece.Put` hands back the car's bounds through an out parameter. The local that receives them is called `car_on`, which tells a reader nothing and isn't camelCase. Two things read it afterwards. `roofs[seat]` takes the larger of its height and 0.8, and `CarShowpiece.Underglow` takes it as an argument. I'm renaming it to `bounds` because that is what the value is. The same cleanup is running in other files at the same time: `label_rect`, `body_collider`, `legalongside` and the misspelled `postion` all get camelCase or corrected names.

This is only a rename of a local, so no signatures change and nothing outside the method is touched. Every use inside the method has to move over, or it won't compile. I should also check that nothing in the method's scope is already called `bounds`, so the new name doesn't clash or shadow another variable. A test only needs to confirm that the build passes and that the roof height and underglow placement are the same as before.